HowToPlayWindowState aliases HowToPlayWindow as "If", so every mention of the window type and its model reads as If or If.Model. That hides what the state works with and looks like the keyword. It should name the window type plainly, with no change in behaviour.

The state derives from AdvancedWindowState with the window type and its nested Model as generic arguments. Because of the alias at the top of the file, those arguments show up as If and If.Model. So do the return type of ConvertStateModelToWindowModel and the object it builds. The method fills HandType and ReelTensionPanel from LiveContent.Settings on every call. That keeps later settings changes visible the next time the window opens, and I leave it as it is.

I am dropping the alias and importing Assets.Code.View.Windows, then writing HowToPlayWindow and HowToPlayWindow.Model out in full. A different short alias would still be an alias, and the full type name is short enough to write everywhere. This is a rename only: the generated model and the base type stay the same. One thing still needs a look: whether bringing in the whole namespace clashes with any other name used in this file. No new test is needed. The build is what matters, and the How To Play window should still open with the current settings.